The external repeatability test activity no longer compiles against the current shared Lars3 types. It still uses old enum members and namespaces for executor results, core state, load range, issue category and the customer report file handler. Some short type names have also become ambiguous. The activity should build again and speak the same vocabulary as the other balance test activities. Cancelled runs and cleared results should be reported the same way everywhere. Only normal-range readings should count as valid samples. The readability notice should be raised as a warning.

This activity is written against names that the rest of the balance activities have moved away from. It checks `_core.CoreState != CoreState.ConnectedBalance` before initializing. It resets `Result` to `ExecutorResult.Unknown` when settings are confirmed and when a sample is undone. It sets `ExecutorResult.Aborted` in both the general exception handler and the `OperationCanceledException` path inside the measurement loop. It files `ReadabilityIssue` under `IssueCategory.Balance`. It aliases `ICustomerReportFileHandler` to a type in `PRIRONOR.Lars3.Balance.Handlers`. The sibling eccentricity, sensitivity and ABA combined activities are being aligned on the same set of names. That set is `CoreState.Connected`, `ExecutorResult.NotAvailable`, `ExecutorResult.Canceled`, `ExecutorResult.Failed` and `LoadRange.Normal`. So I am renaming rather than inventing anything new.

Each old member maps onto the new vocabulary by meaning. "Unknown" after a reset or undo becomes `NotAvailable`, since no result exists yet. That matches the sensitivity activity's repeat path. "Aborted" in both places becomes `Canceled`. That also covers the catch-all exception handler, in line with the eccentricity activity's catch block. The connection guard compares against `CoreState.Connected` and still throws `ConnectionRequiredException` otherwise. I keep the existing comment about needing a connected balance, because it still describes the check.

The load-range condition needs real thought, because it changes behaviour and is not just a rename. Today a sample is discarded unless `LoadRange` is `Low`, except while in `RepeatabilityState.SwitchingMode`. The ABA combined activity rejects anything that is not `LoadRange.Normal`. I will require `LoadRange.Normal` here too and keep the `SwitchingMode` exemption untouched. A null `Reading` is still rejected regardless of range.

The namespace side needs care. `Text` and `Title` can now resolve to more than one type. They probably clash with types pulled in by the `CustomerReportFunctions` namespaces. I add explicit aliases to `PRIRONOR.Lars3.Balance.Properties.Text` and `PRIRONOR.Lars3.Record.Title`, as the other activities do. Inside `PRIRONOR.Lars3.Balance...`, a bare `Record.IRecordService` likely binds to the balance-level `Record` namespace first. I spell out `PRIRONOR.Lars3.Record.IRecordService` in both constructors instead of adding yet another alias. That is the same choice the ABA combined constructor makes.

The handler alias moves to `PRIRONOR.Lars3.ICustomerReportFileHandler`, which is presumably where the interface now lives. That leaves the `Handlers`, `Weighing.States` and `External.Iteration` usings without a purpose, so I drop them. Whether anything else in the file quietly depended on them still needs a look once it builds.

For tests, the first goal is that the project compiles. Beyond that, I want the following pinned down:
- Initialization throws `ConnectionRequiredException` whenever the core is not `Connected`.
- A sample outside `LoadRange.Normal` is nulled out, except during `SwitchingMode`.
- Undoing a sample and confirming settings both leave `Result` as `NotAvailable`.
- Cancellation during measurement ends in `ReadyToFinish` with `Result` as `Canceled`.
- `ReadabilityIssue` carries `IssueCategory.Warning`.